Two lookups fail badly today. When a user opens Organ Donor Status after their license was unlinked on another phone, the server answers with an error and no result, and the app should still show the usual "We were unable to locate an Organ Donor registration" notice with a way to dismiss it. After that, status checks and the registration link should work normally again. Separately, a vehicle registration search that comes back as ImportNotFound should show the same message as an ordinary not-found search.

The vehicle registration messages come from the `Responses` dictionary, which maps each `SearchVehicleRegistrationResponseType` to its text. `ImportNotFound` has no entry, so a registration with that search result probably ends up with no `SearchResponseMessage` at all. For the user, an import that was not found is the same as any other not-found search. So I map it to the existing `NotFound` text rather than writing a new string, the same way `ItiError` and `Provisionable` reuse existing messages. I also update the doc comment on the dictionary. The dictionary has to stay below the message fields because static initializers run in textual order. A small unit test builds a `VehicleRegistrationDto`, calls `SetSearchResult(ImportNotFound)`, and asserts the message equals `SearchVehicleRegistrationResponseMessageHelper.NotFound`.

On the organ donor side, the status call can return an error that carries no result. The screen should treat that like "no registration found" instead of failing, though how the current code handles a missing result still needs a look. I extend `OrganDonorStatusAndRegistration` to cover this. While holding `Backend.Shared.Store.Lock`, I find the user by license number and clear `DriverLicenseNumber`. Then I open Organ Donor Status, wait for the not-found notice, and tap Dismiss. Next I restore the license number under the same lock and run the existing flow: the notice appears again, "Click here to register" launches the register URL, and "Last checked" shows after settling. This also checks that the dismissed error leaves no stale state behind for the next status check.